The Progress Notes pane in the main form has no end-to-end test. Opened for a selected episode, it should list that episode's problems and session presentation notes. Adding a template should create a new session, and that session should be saved when the user leaves the pane. Without a test, a regression here could lose a user's notes without anyone noticing.

Other tests in this class already check problem and presentation-note behaviour at the model level, for example that a refused change leaves "She sleeps poorly." as the description. Nothing yet drives the real MainForm through to the Progress Notes pane. I want a UI-level test. It builds an episode with a session using EpisodeWithSession, adds a presentation note "She reports worry." and saves. It then shows the form, calls SelectEpisode and runs the "Progress Notes" navigation item, which must return true.

To reach the grids I look up problemGridContainer, presentationGridContainer and templateGridContainer by name in form.CurrentPane with Controls.Find, cast them to GridContainer, and call Application.DoEvents so binding finishes. The test asserts that the first problem row reads "Anxiety", which is probably the problem name that EpisodeWithSession sets up, and that the first presentation row shows the note. Then it clicks addButton on the template grid. CurrentPane.CanChange() must return true, and reloading with Episode.GetByID must show two sessions, which proves the save happened when the pane was left. Finally it closes the form.